Building the IproPlus wrapper classes emits compiler warnings for catch clauses that declare an exception variable and never really use it, or only assign null to it. We want these warnings gone so real warnings stand out. Runtime behaviour must stay the same: failures during interface release are still swallowed.

In this class, both ReleaseInterface and ReleaseInterfaceOnFinalize wrap Marshal.ReleaseComObject in a try block whose catch declares "Exception Ex" and then runs "Ex=null;". That assignment does nothing. It looks like a trick to quiet the unused-variable warning, but it probably leads to an assigned-but-never-used style warning instead. The cleanest fix is to catch Exception with no variable and leave the handler empty. I could also log the exception. That would change behaviour, though, and in the finalizer path it adds risk, so I'm not doing it. After the release, both methods still set pInterface to null. In the finalizer path, the strStack debug write still happens before the release.

The same pattern shows up in sibling wrappers such as ICharacters, ITableCells, ITableCell and the recognition-language classes. The Converter-family classes use "catch (System.Exception ex)" with an empty body, and Converters also has handler-invoke catches with an unused "e". All of these should get the same treatment so the build is clean. Nothing here needs a behavioural test. A warning-free build is the check that matters.